A TJ-style kerning array with only one entry crashes content processing when that entry is a string rather than a number. A single-string array should show its glyphs like any other text. Only a lone number should act as a pure position shift.

When the value is a PdfArray, the code checks displacements.Count == 1. It then assumes the entry is a displacement and casts displacements[0] to PdfNumber to compute -value * Size * 0.001. The result goes to textTransform, vertically when the font is in vertical writing mode. The comment's example is -250 at size 12, giving 3 units. The count check alone is too loose: an array holding one string, which other code may well produce when it writes a single part as an array, hits an invalid cast and never shows its text.

I'll put a type pattern on the count check, so only a lone PdfNumber takes the shortcut. Any other single entry falls through to the normal array handling, which presumably already handles strings. I'll also make the comment say "single number". Tests should cover three arrays. A single-number array should still move the position, in both horizontal and vertical writing modes. A single-string array should render its glyphs without throwing. A mixed array should behave as before.